In the shop, the pack bar loads the wrong prefab. The path for it points at the pack details popup, so a details control appears where a compact pack bar row is expected. The shop should show the proper pack bar element.

In ResourcePath, _barPack currently holds "Prefabs/Shop/PackDetailsCtrl". That name reads like the detail popup for a pack, not the bar row. Its neighbours, such as _btnBoost, _btnRoom and _buyDetail, each name the prefab that matches their role. So whatever builds pack bars from _barPack probably gets the details prefab, or a script that doesn't fit. The fix is to point _barPack at "Prefabs/Shop/PackBar", which matches the field's name. I'm not adding a new field or changing callers, because the field name is already right and only the path is wrong.

For this to work, a prefab must exist at Prefabs/Shop/PackBar, and it needs the component the caller expects. That still needs checking alongside the other files. I should also check whether anything relied on _barPack to open the details view. If something did, it needs its own path. A test should load _barPack and assert it returns a non-null asset with the expected bar component.